The `Dimensions` struct that describes a label's footprint has misleading field names. The center point is called `Grade`, the width is called `Area`, and the height is called `Width`. Every reader has to translate these in their head, and that invites width/height mix-ups in the collision and layout code. The fields should carry names that match what they hold, with no change in behaviour.

Right now, in the block-collection loop, each footprint is built with `Grade` set to the extents' midpoint, `Area` set to `width`, and `Width` set to `height`. Later, the leader record reads `Area` into `Length` and `Width` into `Radius`. The values are consistent, but the names are wrong. `Width` really means height, which is easy to misread in places like `reachY` or the overlap test that compares `Width`s. I'm renaming the fields to `Center`, `Width` and `Height`. I'm not adding accessor properties or a conversion layer, because the struct is internal and a straight rename keeps every call site honest.

The rename has to be applied everywhere the struct is touched. That includes this construction site and the read into `Length`/`Radius`. It also includes the `LabelLayout` footprint assignment, the search-box reach and half-size calculations, the overlap and max-radius helpers, and the placement code that reads `Footprint.Grade`. Any remaining users in other files still need a look. The trap is the old `Width`, which now becomes `Height`. Each occurrence must map to the new name, not stay as it is. A test should check that the computed layout positions are identical before and after the rename.